The code that reads the product data file uses unclear local names. `porod` holds the `Program` instance and `pp1` holds the file's lines, so the code is hard to follow. Rename them to say what they hold, with no change to behaviour, so the code is easier to read and maintain.

`Main` creates a `Program` in a local called `porod`. It sets `path` from the first argument when one is given, then calls `Readdatas` and `CheckProduct`. Inside `Readdatas`, the result of `File.ReadAllLines(path)` goes into a local `pp1`, which is then copied line by line into `product`. Neither name says what it holds, which is the whole problem. I will call them `program` and `lines`. I am keeping the change a pure rename, even though the copy loop could be replaced by assigning the array directly. Changing `product`'s identity or the logic is outside this scope.

The test helper that builds a temp file and runs the same sequence also declares a `porod` local. I am renaming it too so both places read the same. The existing tests should pass unchanged and pin down that the console output of `CheckProduct` for a given file stays the same after the rename.